IsASubDirectoryOf has no test coverage for its tricky cases. A sibling folder whose name starts with the same text (such as "ab" next to "a") or the folder itself could be wrongly accepted without anyone noticing. These cases need to be pinned down by tests.

The test class already exercises file helpers against real folders under a random temp directory, as the FileCopy test does. StringExtensions.IsASubDirectoryOf has no test there. The risky inputs for a "is this path under that one" check are well known. A plain string prefix comparison would treat "ab" as inside "a", and a check that only looks at the start of the string would also accept "a" as its own subdirectory. I am not changing the implementation now. I want a test that fixes the expected answers, so any current or future prefix-style shortcut fails loudly.

The test should build a fresh temp folder holding a, ab and a/c, and create them on disk in case the method resolves real directories. It should assert true for the child c under a, and false both for the sibling ab and for a against itself. I call the method in static form with the full namespace so the test doesn't depend on an extra using. I leave the temp folder in place, as the neighbouring test does.